Several private members of the main configurator form have names that do not match what they do, which makes the code hard to follow. `AutoReconnect` does not reconnect anything; it decides whether the current and velocity clamps run. `isSaving` and `pollThread` track the SCL script runner, not saving or polling. `ResponseText` holds the RS-485 address. `isBusy`, `isBusy2`, `isReading`, `m_bFlag` and `ReadRetryCount` say nothing useful. I want each of these renamed to describe its real purpose, with no change in behaviour, so later fixes are not misled.

Today the script button's handler starts `RunScript` on a thread stored in `pollThread` and sets `isSaving` to true. `StopScript` aborts that thread and clears `isSaving`. The load routine sets `AutoReconnect` to false before filling the controls and back to true in its `finally`. The change handlers such as `OnMaxVelocityChanged` and `OnCurrentLimitChanged` clamp values only while it is true. `ResponseText` holds the RS-485 address that `ApplyRs485Address` copies into `communication.RS485Address` and that the version query formats into its command. `isBusy` is cleared on connect and where the baud rate is reset to 9600, so it probably records whether a working baud rate has been found.

I am doing a pure rename and leaving the logic alone, because the misleading names are the whole problem. The new names are `scriptThread`, `isScriptRunning`, `rangeChecksEnabled`, `addressPrefix` and `baudRateFound`. I also rename `isBusy2` to `isWritingConfig`, since `ApplyRs485Address` uses it to store the address without pausing polling. The remaining fields become `isFileLaterThanH`, `isPolling` and `tachPulseCount`; I still need to confirm each of these against every place it is used. Before calling `pollThread` a script thread, I need to check that no real polling code also uses it. If something does, a rename would hide a shared-thread bug instead of fixing a name.

Every use across the partial class files has to move together: the field declarations, the connect and RS-485 handlers, the baud-rate reset, the script start and stop handlers, the version query, the clamp handlers and their comments, and the load routine. The tests reach private members by string through `Get`, `Set` and `Call`. The compiler will not catch a name that was missed there, so the tests need updating for "AutoReconnect", "ResponseText" and "ReadRetryCount". The existing tests should then pin down three things. The address shows up under its new name after an RS-485 change. The tach choice is reflected in the tach count. A file opened with range checks off loads without clamping and saves back identically.